In the shop, a swipe over an item row does nothing, so the shop can't be paged by dragging across its rows. The bag's items already page on a drag while selling. Shop rows should behave the same way: a leftward drag pages down, a rightward drag pages up.

Today `ShopItemLogic` only reacts to awake, init, `On_Click` and `Item_Click`. The row has no drag handling, so a swipe that starts on a row never reaches the shop's paging. I'll follow the bag's sell-mode pattern. I'll add listeners for `ShopItem_On_DragStart` and `ShopItem_On_DragEnd`, and unregister them next to the existing removals. On drag start I remember the x position. On drag end I compare it with the current x and raise a page message, with `EquipShop_PageDown` for a leftward drag.

The listeners are broadcast to every row, so each handler first checks `DataClass` against the param and ignores other rows. For input, I read the mouse when `touchCount` is zero and touch 0 when it is one. With several touches I use the touch in the Began phase at the start and the one in the Ended phase at the end. The row's view probably needs drag entry points that dispatch these messages.

I'll extend the existing shop item test and rename it. With no touches, the test sets the mouse x to 100, starts a drag, moves to 40 and ends it. It then removes its listener and asserts that `EquipShop_PageDown` fired.